The meter lookup and meter detail actions in this controller no longer line up with the rest of the application. They build their alarm filters, the active-status restriction and the main-line/fert-pump owner checks from older meter enums. The neighbouring digital-output and element-info controllers now use the business-layer filter ids and the shared entity-type enum. Meter filtering and owner lookup should use the same current filter ids and entity types. The UI's numeric filter choices should keep mapping to sensible meter filters, and a meter's owner should still load its main-line or fert-pump data.

Today the filter action turns each numeric UI id into a value from MeterDI_SAL.Filter. Ids 1 and 3 through 16 each have their own member: CurrentIsAlarm, BatteryLow, CommunicationFault, on through Other and NoAlarm. Id 2 has no case at all. The lookup then passes a status list holding MeterDI_SAL.Status.Active to GetMeterLookupInDomain. The detail action picks the owner's SAL by comparing meter.OwnerType with OwnerType.FlowMeterML and OwnerType.Fertilizer.

The need is consistency. The digital-output controller is moving from DigitalOutputFilters to DigitalOutputBL.FilterId, and from DigitalOutputView to IccEntityType. The element-info code compares owner types with IccEntityType. This controller is the odd one out. Its enums probably no longer match what the service layer filters on, and they may stop resolving as the older types are phased out. I'll move it onto MeterBL.FilterId and IccEntityType so all the controllers speak the same vocabulary.

The business layer's filter set is coarser than the old SAL one, so the mapping collapses. The hardware-type alarms (ids 1, 3, 6, 7 and 13) become HardwareFail. The two communication ids, 4 and 5, become CommFail. Low and zero flow, ids 8 and 12, become LowDayAcc. High flow, hourly variation and leaking (9, 10 and 14) become HighDayAcc. Daily variation maps to HighWeekAcc, "other" to FreeMeter, and "no alarm" to OK. I keep the switch keyed on the same UI ids, so the front end needs no change. I also keep the existing gap at id 2 rather than inventing a meaning for it.

Because several UI ids now share a filter id, selecting two of them adds the same value to filters twice. The list is passed straight to the service. I still need to check that the service treats repeated ids as a set and not as something that changes the query. For the status I'll pass the literal 1. That is probably the value of the old active status, and I should confirm it against what the meter lookup expects, since there is no obvious replacement enum for it. For owners, main-line meters compare against IccEntityType.MainLine and fertilizer meters against IccEntityType.FertPump. This only works if the stored OwnerType integers match those enum values. That needs checking against the data, because a mismatch would quietly skip PrepareAllData for both branches. The existing note about a missing owner passing a null ml onward still applies unchanged.

The other controllers move in the same direction, and the remaining callers of MeterDI_SAL.Filter, MeterDI_SAL.Status and OwnerType still need a look. Anything else that builds meter filters from UI ids should use the same mapping, so results don't differ between screens.

A test should pin down, for every UI id from 1 to 16, which filter id lands in the list. It should cover id 2 producing nothing, and two ids that share a filter. It should check that the status list passed to the lookup is exactly one entry of 1. It should also check that a meter owned by a main line and one owned by a fert pump each reach the right SAL and prepare its data, while any other owner type reaches neither.